Wing refining and star-equipment socketing have no end-to-end coverage in the game test suite. We need tests that prove three things through a running game session. A refine offers a skill, and confirming it keeps that skill. Activating a star equipment registers it. A socket can be filled with an item and then cleared. Without these tests, regressions in either feature go unnoticed.

The test class already drives features through a GameSession named after a scenario and waits on PadDataManager state with RunUntil, as the mechanical-armour refit test does. I want the same style for two more features. For wings, I call CServicesWing.SendWingXilianData and wait until _wingRaisingData.XiLianExp reaches 10. Then I assert that the offered SkillId is exactly 501. After SendWingConfirmXiLianData, NowSkillId should contain 501. For star equipment, SendActiveStarEquip(1) should make entry 1001 appear in _dicAllStarEquipData. SendInlayStarEquip(1001, 1, 6) should put item 300101 into slot 1 of StarAttachItemDic, and SendInlayStarEquipClear(1001, 1) should set that slot back to 0.

These tests depend on scenarios "feature12" and "feature13" that script matching server replies. Those probably need to be added alongside, and the client handlers must update the data fields the tests poll. That still needs checking. I wait on observable state rather than asserting right after a send, because replies arrive asynchronously. A cleared socket must read as 0 and not be removed from the dictionary, and the indexing into entry 1001 and slot 1 relies on exactly that.